In the sensor transitions dialog (opened from the sensor toolbar's transitions button in the services view), the from-state and to-state drop-downs do not keep what the user picks when running under Mono. This happens both on a freshly added transition row and on an existing one. After OK is pressed, the Transition rows in the database do not carry the chosen initial and final states. A user who reassigns or sets up a transition, for example closed→open becoming open→closed, silently loses the edit. Picking states in those cells should save exactly the chosen state ids for new and existing transitions alike.

The transition grid builds its from/to columns as DataGridViewComboBoxColumn with DataSource set to the sensor's states, ValueMember "Id" and DisplayMember "Title". It uses the stock combo cell. Elsewhere in the Agro code there is a private LookupCell, documented as a workaround: Mono does not select the cell's code in the list, and it parses the chosen display name as a number. LookupCell fixes both problems. In InitializeEditingControl it pushes the cell value into the editor's SelectedValue, and in ParseFormattedValue it returns the editor's SelectedValue, falling back to Value. The transition grid shows a similar symptom, the picked state not being kept, so it probably hits the same Mono behaviour.

I could copy the cell class into the transition form, but two copies of a platform workaround would drift apart. Instead I move LookupCell out of its private nesting into Agro.Utilites.TotUtilites as a public nested class. The original grid then uses it from there, and its now-unneeded System.ComponentModel import goes away. The TotUtilites file gains that import. The transition form sets CellTemplate to the shared LookupCell on its state columns. It probably already references the Agro assembly, but that still needs a check. One edge case matters: ParseFormattedValue reads DataGridView.EditingControl, so it relies on being called while the combo editor is active. The null-coalescing fallback keeps the existing value when nothing is selected.

The test should drive the dialog the way a user does, not write to the DataTable directly. It seeds a vehicle with one sensor, two states "closed" and "open", and one existing transition closed→open. It clears the cached AppModel DataSet so the new rows load, then opens the services view, selects the vehicle and sensor, and opens SensorTransitionFormDvx modally. Inside the dialog it adds a row, and a small helper picks the state in each cell. The helper makes the cell current, calls BeginEdit, sets SelectedValue on the ComboBox editor, then moves the current cell to Title so the edit commits through the parse path.

It sets open→closed on both the new row and the existing one, presses OK, and asserts that the Transition rows for the sensor, ordered by Id and concatenated, read open>closed twice. That checks both the insert and the update paths, and it compares numeric ids, which is exactly what goes wrong when a title is parsed as a number. A finally block closes the main form and cleans the database.